The framing add-in has collected many `using` directives that nothing in the files refers to any more. One example is the selection class, which still imports a whole set of WallSplit namespaces and the WallFrameControlsInterface namespace. This clutters the headers, produces IDE "unnecessary using" warnings, and hides which modules actually depend on each other. The wanted outcome is for each file to import only what it uses, with behaviour left unchanged.

The selection file in `BelveTra.Revit.FramingExtensions4D.Classes.Selection` imports TransactionTasks, IgnoreSearch.HoverDatas, RawModels and its Enums, WallSplit.Services, WallRangeFromStudFramingTiltSearch, WallSegments and WallFrameControlsInterface. The only WallSplit dependency the header needs is the `IgnoreHoverManager` alias, which names its namespace in full. So the broad imports add nothing the alias doesn't already cover. They are probably left over from code that moved elsewhere. I'll drop them and keep the `ElementId`, `Mark` and `IgnoreHoverManager` aliases, the search services and Utils.

The same pass covers other files: stale Modes, DefaultConfig.Enums, Opening, GetFrameSettings and similar imports. I'll also move a few still-needed usings within their headers instead of deleting them. The risk is that an extension method or type only resolves through one of the dropped namespaces. Before removing each one, I need to check references, especially for extension-method namespaces. The test is simply that the solution builds with no new errors and the existing behaviour tests still pass.